When a release folder holds several web zips or database script zips, the upload step is supposed to extract the latest one. It picks the wrong one once a version component reaches two digits: with Web-1.9 and Web-1.10 side by side, the older 1.9 build is extracted. This deploys stale web files and scripts. It should choose by real version order.

Right now the upload release view model collects the files matching "PelraLia.Woml.Server-Web-*.zip" and "PelraLia.Woml.Server-DatabaseScripts-*.zip". It calls a plain List.Sort() on them, which compares the full paths as strings, and then extracts the one it treats as latest. Comparing strings char by char puts "1.10" before "1.9", so the older build wins. I want to sort by a parsed System.Version taken from the file name. I strip the extension and take the text after the last '-' as the version. I prefer System.Version over a natural-sort string comparer because Version already orders components numerically and handles two to four parts.

Some names will not parse, for example a "-beta" suffix or no numeric tail at all. For those I fall back to new Version(), which is 0.0, so they sort first and never displace a real build. With Version.TryParse, "1.0" and "1.0.0" compare unequal, and that difference does not matter here. The same comparison goes on both sorts, so I put it in one small static helper.

A test should place Web-1.10 and Web-1.9 zips, each holding a different file, in the drop folder. It should assert that the 1.10 content is extracted and the 1.9 content is not. The database scripts sort would deserve a matching check.